A 630 period holding a C70a-HD form cannot be signed and sent alongside another period in one go. When such a period, with a couple of employee rows, is selected together with a 3968 proposal period and the user presses Sign, the C70a-HD form does not end up marked as signed, so the combined send cannot complete. The C70a, DT01 and DT02 output files are written without a proper extension. Users expect one press of Sign to sign every selected form, and one press of Send to submit both periods and record the returned dossier number against each.

Today the C70a writer builds its output name from the timestamp string, a fresh GUID, ".P.", the caller's name and a trailing dot, then writes it into a per-id folder under Data_upload beside the program. The DT01 and DT02 writers build their names the same way, so all three produce files that end in a bare dot with no extension at all. The comment on the C70a name explains the GUID, which keeps two files written in the same second from colliding, but says nothing about the extension.

The signing step probably picks up the files to sign by their ".xml" extension. A file ending in a bare dot never matches, so a C70a-HD form written this way is likely passed over. Its danhsachhoso row keeps TrangThaiKy false, and the later send either skips the period or refuses it. A 3968 period on its own probably goes through, because its document is produced by a different path, which would explain why the failure only shows once a 630 period is in the mix.

I could teach the signer to accept extensionless files, or to take everything in the folder. But the folder can hold other material, and widening the match risks signing things that are not declarations. The cleaner fix is at the source: give each of these writers the ".xml" name the signer already expects. Then C70a, DT01 and DT02 files look like every other declaration file, and nothing downstream needs special cases. I will also rewrite the C70a comment so it states that the name ends in ".xml" and why, keeping the note on the GUID.

The GUID and the timestamp stay exactly as they are, so two files written in the same second still get distinct names. The DT01 and DT02 writers share the same defect, so I will fix all three together rather than leave two forms broken in the same way. I still need to check whether anything else looks for these files by the old trailing-dot name, such as cleanup or attachment code. I expect nothing does, given that the signer never matched them, but it needs a look.

The test should reproduce the real user flow rather than call the writer directly. I will set up a company with a test certificate and the DNHDKCB_CV3968 template next to the program. Then I will create a 630 period (Loai 6301) with a C70a-HD row backed by a C70A_636 master marked "HD" and two detail rows. Alongside it goes a 3968 period (Loai 39681) with its hs_DNHDKCB details. The screen runs inside a host form, and the gateway stub answers the service-info call with the registered certificate and every other call with error code 0 and dossier HS000630.

The assertions pin down the exact failure. Pressing btnSign must report "Ký thành công." and leave the single C70a-HD row marked as signed. After reloading the list, pressing btnSendMail must report "Gửi thành công.". Each of the two periods must then have exactly one lichsugiaodich entry carrying HS000630. If the extension regresses, the signed flag fails first, which points straight at the cause.